On devices whose regional number format differs from the layout data (for example a Persian locale), the apple layout is read wrongly and the level does not build properly. It should build the same everywhere, whatever number format the device uses.

The loop over the first `level` lines of `rocc` splits each line on spaces into `rocca`. It then calls `float.Parse` on the three fields to place each `app` instance, with the y value shifted down by 5. `float.Parse` with no culture argument uses the current culture. The coordinates in `dedomena` probably use a period as the decimal separator, so a culture with a different decimal sign or digit rules can misread them or throw. The layout then fails on those devices.

I pass `CultureInfo.InvariantCulture` to each of the three parses. The data is fixed content, not user input, so its format should not depend on the device. The other option is to change the thread culture around the loop, but that is wider and easier to leave in a bad state. A test should set `CurrentCulture` to something like fa-IR, run Start, and check the item count and `posa` against the usual values. Any other `Parse` calls in the project still need a look.